In the notes screen, if I pick a different category in the note editor, close it, and then open it again, the picker still shows my earlier choice. A freshly opened editor should offer only the current tab's category. A stale pick quietly files new notes in the wrong place.

The note editor's category picker is a Segmented control. When the write-note button toggles the editor closed and open again, the picker probably keeps whatever button the player last pressed, so a leftover Recipe choice carries into the next note. The fix belongs where the editor opens: every time it opens, the picker's selection resets to the category of the active tab. Resetting when the editor closes or after a save would not cover every path, because a close with no save leaves the old choice in place. Reset at open is the one spot every new note passes through. I also need to make sure exactly one button ends up pressed, not the tab's category added on top of the stale one. The reset code still needs a look to confirm it clears the other buttons.

The test opens the editor and sets the Recipe button's ButtonPressed to true directly. It closes and reopens the editor, then asserts that the only pressed button reads CatKnowledge. After that it goes on with the existing flow: it fills the body, saves, and checks that the notes list stays empty.